In the headless game runner, the on-screen joystick receives every press, drag and release, even when another image is drawn on top of it. In Unity, a touch goes to the topmost image under the finger, and its later moves and its lift follow that touch. When an overlay such as the mask under TouchPlane covers the stick, a touch should miss the stick, and the level should still end and show the next-level text. Today the runner lets that touch steer the stick, so scripted runs drift from the real game. The runner should also report when the stick is covered.

Right now the joystick command in the runner checks that a joystick exists and then sends the input straight to it. A "press" calls joystick.Press, a "release" calls joystick.Release, and anything else parses an offset and calls joystick.Drag, each wrapped in Input so it runs within a frame. Nothing asks whether some other UI element sits over the stick. A touch made while the mask is up therefore reaches the stick, which does not happen on a device. That difference probably explains why a swing during the mask stops the level from ending as it should.

I want to decide coverage once, at press time, and keep that decision for the whole touch, because Unity routes drags and the lift to whatever caught the press. I'll keep a static touchCovered flag, reset it in Main along with the other state, set it on press, and clear it after release. While the flag is set, each command still goes through Input, but with an empty action, so the frame still advances in the same way. To find a cover, I'll walk the hierarchy under UIRoot in order. Elements that come after the stick are drawn above it. The first active, enabled Image after the stick whose rect contains the stick's centre counts as the cover. The walk stops at inactive objects, so anything under a hidden parent is skipped, and it does not descend into the stick, so the stick's own children never cover it.

I'm choosing a general hierarchy check over special-casing the mask, so any overlay is handled. The check is rough: it compares world position against half of sizeDelta, tests the stick's centre rather than the actual finger point, and ignores raycastTarget. That should hold for centred, non-stretched rects. The test should start a round, swing the stick once while playing, swing again once the mask could be up, and then assert that TouchPlane/Mesk appears with the label 第二关.